The crucible reward code uses a local variable named just `text` for the caption shown with a reward. Both the gold reward handler and the chest reward animation use this name, which says nothing about what the string is for. The caption should have a clear, matching name in both places, with no change in what players see.

In the gold reward handler, `text` holds the localized "Crucible_RewardGold" string. When that string is not null or empty, "×" and the amount are appended to it. A lambda queued on `presentationQueue` then captures the variable and passes it to `reward.Initialize`. The chest animation code uses a `text` local the same way, set per item type before `rewardWrapper.Initialize`. Next to `reward`, `rewardParent` and `rewardGameObject`, a bare `text` reads poorly. I'll rename it to `rewardText` in both files so the two stay consistent.

This is purely a rename, so the closure still captures the variable after its last assignment. The empty-string guard still stops a bare "×N" from showing when the key is missing. I need to rename every use, including the one inside the lambda, so the code still compiles and no other `text` is picked up by mistake. A test should confirm that the caption is still the localized string plus "×" and the amount when the string is present, and is left without the amount suffix when it is null or empty.